Transfers break in several ways. If a user sends two photos with the same file name from different albums, both map to the same server key, and the sender never reaches "finished". A receiver only sees the first page of a large job folder. Its give-up timer runs down while files are still arriving. In optimized mode it never counts files it already has. Its finish flag is cleared after each download. A task that fails at once may never be requeued. The goal is that every selected file arrives as its own file and that both sides finish reliably.

Today every upload key is built as the job folder plus the file name. The same key is used to find pending files, to find a task's entry in Tasks, and as the S3 key. Two job files named a.jpg, say one in Pictures and one in Pictures/Camera, therefore collapse to one key. Only one task ever exists for them, so `done` never reaches `CurrentJob.Files.Count` and sending never finishes. The job data already holds a `ServerFulldPath` per file. I am changing the place that builds it so a repeated name gets its index in front. I will then key every upload off that path through a small local `KeyOf`, which finds the job file whose `DeviceFullPath` matches the file. That keeps the S3 key, the pending check, the requeue lookup and the job record in agreement, rather than inventing a second naming rule here. `First` throws when nothing matches. Job files are built from the same `Statics.Files`, so a match should always exist, though the recover path probably still needs a look.

On the receive side, the non-iOS save path in `ProgressDictionary` is built from `DeviceFullPath`. A prefixed name would then no longer match what `Receive` writes, so both platforms should build it from `ServerFulldPath`. The optimized-mode existence check already uses the last item of the key, so it stays consistent with that.

`GetFilesListAsync` returns a single `ListObjects` page, so a folder with more keys than one page is only partly seen. I will loop while `IsTruncated` is set and move `Marker` forward each time. `NextMarker` is only filled in some cases, so I fall back to the last key already collected.

The polling logic in `TryReceive` has its comparison inverted. `response.Count >= lastCount` treats a growing folder as "nothing new", and the counter only resets when the listing shrinks. It should count a poll as idle when the count is `<= lastCount`, so that growth resets the counter. In optimized mode, files already on the device are filtered out of the new tasks but never recorded, so the received count can never reach the total. I will add a finished `WorkerTask` for each of them and refresh `NoOfFilesReceived` before building new tasks. `Receive` also ends by setting `_done = false` whether the download worked or failed, which can undo a finish that `TryReceive` already set. That line goes.

There is an ordering race on both sides. The worker is started before its `WorkerTask` is in `Tasks`. If it fails immediately, the catch's `FirstOrDefault` finds nothing, `Done` is never reset to null, and the file is never requeued. Starting the workers only after they are added closes that race. On the send side I will build the list, `AddRange` it, then start each worker. On the receive side I will add the task first and start it after.

Alongside this, the sending screen should unsubscribe from `UploadFinished` when it leaves early, and its one-second timer should stop once another view is current. Tests should pin down two things. First, two photos with one name from two albums both arrive with their distinct contents, and both sides report 2 of 2 finished. Second, `GetFilesListAsync` returns all 1001 keys of a folder that holds more than one page.